In the chain-of-command extension of the active method on the VendTmpInvoiceInfoLine data source of the unposted vendor invoice journal form, the local names are misleading. The value returned by the next call is held in a variable called run, and the form run is held in a single-letter variable f. This makes the method harder to read and review, and run is easily confused with the form's run method. I want clearer names for both locals. Behaviour must stay exactly the same.

The extended active method first calls the next handler in the chain through MakeCoCNextCall, casts the result to an int, and stores it in a local named run. It then takes @this.formRun() as a FormRun into a local named f. If f is truthy, it calls DLWIPUpdateWorkflowControls on it by reflection. At the end, run is assigned to __xpp_returnValue. The logic is fine. The trouble is the names: run reads like the form's run method rather than a return value, and f tells the reader nothing.

I am renaming run to ret and f to formRun. The name formRun shadows nothing that matters here, because the form run is reached only through @this.formRun(), and that call is made before the local is declared in the same statement. The reflective call, the truthiness check, the cast and the returned value all stay as they are. Only the identifiers change, so order of evaluation and the null handling are untouched. I am not restructuring the method, for example by adding a typed call instead of reflection, because that would change behaviour and is outside a naming cleanup.

Both locals are declared and used only inside this block, so no other code should need to change. A regression check should confirm that activating a line still returns the same value the chain returns, and that the workflow controls still refresh when the form run is present.